The hazard tests still set up a resumed game by hand. They start the game, write each saved value to PlayerPrefs, click Resume and run the clock. The other suites already use the shared `Play.ResumeWith` helper for this. The suites also each keep their own copy of a "walk to a point and press F" helper. This duplication lets setups drift apart and makes the tests harder to read. The saved-state and swamp-death scenarios should use the shared resume path, and the test behaviour and assertions should stay the same.

Today `J36_SavedStatesShowIconsAndHurt` and `J37_DeathAfterResumeInTheSwampRespawnsAtTheBase` both call `Play.Start()`. They then call `PlayerPrefs.SetInt` or `SetFloat` once per key, click Resume, and run 10 and 15 seconds. SaveTests and TradeTests already do the same thing with `Play.ResumeWith` and its alternating key/value arguments, so these two tests are the odd ones out. The same goes for the `TakeAt` and `PickUp` copies in SaveTests, TradeTests and CombatTests. I am moving that helper into `Play` as `TakeAt`, and `NewGameWith` can reuse it for its stash loop.

When I switch to `ResumeWith`, value types matter. The helper probably chooses SetInt or SetFloat by the argument's type. So Condition, Drying, Hunger, Bleeding and the Pos values must be passed as floats (30f, 2f, -20f and so on). PlrMoneySum and CurWorldIndex stay ints. A bare 30 would probably be saved as an int and then read back as a missing float.

Timing is the other risk. J36 asserts that curCondition has fallen into the 27 to 29.5 range, and J37 needs the bleeding to kill the player before the respawn check. Both depend on how long the clock runs after resuming. I need to check how many seconds `ResumeWith` runs on its own. If it already covers the 10 seconds J36 used, J36 needs no extra run, and J37 needs 5 more seconds to reach its old 15. The existing assertions should still pass unchanged: the icon list, the condition range, and `allive` with the base position. That proves the refactor kept the scenarios the same.